The form-direction switch that sets the main form's application language still uses the old mixed-case language member names, English and Arabic. The ApplicationLanguage enum members are now upper-case, so this code no longer builds. LTR should still select English and RTL Arabic.

In the FormDirection switch, "LTR" sets ApplicationStateService.Instance.ApplicationProperties.MainFormSettings.ApplicationLanguage to English and "RTL" sets it to Arabic. The enum is probably now named in all capitals, ENGLISH and ARABIC, so these references no longer resolve. The only fix needed is to point each case at the upper-case member. Adding aliases or mapping through strings would leave two spellings of the same value, which is worse. No other code file changes with this one, so whether other references to the old names remain still needs a look across the project.

Behaviour stays the same. Any other FormDirection value still falls through the switch without setting a language, and the cases still match exact case-sensitive strings. A test should confirm that "LTR" yields ENGLISH, "RTL" yields ARABIC, and an unknown direction leaves the existing language unchanged.